The load/unload entry form breaks when the machine's regional date format differs from the one it expects. Date fields default to today in the culture's short date form, and stored times are built by joining date and time text. Saved timestamps should come out right under any locale.

Right now, starting a new load entry sets dtDRRQ, dtKSRQ, dtJSRQ, dtDCRQ and dtPBRQ to DateTime.Today.ToShortDateString(). That text depends on the current culture. In the save path, elsewhere in the form, the date text is joined straight onto the masked time text, for example dtKSRQ.Text + mtbZYKSSJ1.Text, with no separator, and the result goes to DateTime.Parse. So what gets parsed changes with regional settings. I'll default each field to the fixed yyyy-MM-dd form. Doing that in only one place won't be enough: the edit path has its own "today" fallbacks that need the same format, and the save code needs a space between the date and the time.

Edge cases: the "  :" check still skips empty times, and a date chosen in the picker has to round-trip too. A test should start a new loading record, enter 0830 and save with F3, then check that ZYKSSJ equals today at 08:30. It should also edit a record with a picked date and time, and confirm that value is what gets stored.